The console's "send OBJECT METHOD ARG" command always passes ARG as a string. Many handlers, such as buttons wired in prefabs, take an int, a float or an enum, so the call fails or never reaches the handler. The argument should arrive as the type the handler's parameter expects. That way such buttons and methods can be driven from the console the same way the game drives them.

Today the send command splits the input into at most three parts and finds the active object. When there is a third part it calls go.SendMessage(a[1], a[2]), so the value is always a string. SendMessage cannot match a method whose single parameter is int, float or an enum, so those handlers cannot be reached from the console. I want to convert the text first. I will walk the object's MonoBehaviours, look for an instance method with that name and exactly one parameter (public or not), and convert to that parameter's type. Enums go through Enum.Parse ignoring case. An object parameter keeps the raw string. Everything else goes through Convert.ChangeType with the invariant culture, so "0.5" parses the same on any locale. If no matching method exists I pass the string through unchanged, as before.

The first match wins. Overloads with different parameter types on the same name are probably rare but could pick the wrong one. A bad value now throws, which the existing catch prints as an error. A test should send an int-taking handler a numeric string and check that it ran with that value.